The grid utilities still get a grid's curve and intersect a sort line with grid planes through older helpers. Grid-curve lookup now lives with the location helpers, and curve–plane intersection has a general form. This code should use both so it stays consistent with the rest of the library. Grids must still sort by distance along the line exactly as they do today.

Right now the grid-plane builder takes the grid's direction, the given normal and the start point of the grid curve, which it gets from CurveUtils.GetGridCurve. GetGridCurveDirection reads the curve the same way. Sorting maps each GridPlane to its intersection with sortLine via IntersectionUtils.LinePlaneIntersection(plane, line). It drops nulls, measures each distance from sortLine.Evaluate(0, false), and orders by that. The new GridPlane class already reads its curve through LocationUtils.GetGridCurve. Leaving this file on the CurveUtils version would split grid-curve access across two places, so I'm moving both call sites to LocationUtils.

For the intersection I'm switching to IntersectionUtils.CurvePlaneIntersection(sortLine, plane, true). The argument order flips to curve first. I still need to confirm what the boolean controls. It is probably whether the curve counts as unbounded, and sorting needs the same result the line-specific call gave, including for grids the sort line doesn't physically reach. I'm keeping the null filter, since a grid plane parallel to the line has no intersection and must drop out rather than throw. The start-point comment and Evaluate(0, false) stay as they are. A test should pin three things: grids come out ordered by distance from the line's start, a parallel grid is excluded, and the plane origin is still the grid curve's first end point.